Sound effects cut each other off. When two effects fire close together, such as an enemy cannon firing twice or the mission-clear sound following another cue, starting the second effect stops the first, so players hear only the last one. Effects should layer over one another, so that every cue triggered is actually heard. The tests should be able to confirm exactly which effects sounded and in what order.

Right now PlaySE routes through the shared play helper on SEsource. That helper probably swaps the clip and restarts the source, so the newest effect replaces whatever was sounding. The enemy tests reflect this. They check World.Playing(SEsource), which reports only the single current clip. That works for a lone effect. When effects overlap, the earlier one is invisible to the test and lost to the player. A second source per effect would be heavy. The natural fix is PlayOneShot on SEsource, which mixes onto the source without stopping it. I still skip a null clip and still apply level() first, so volume and mute handling stay as before. BGM and voice keep the old replace behaviour, because those should not stack.

Once effects are one-shots, isPlaying and clip no longer describe what was heard, so the tests need another probe. I'll have the test AudioSource record each one-shot. A World.Shots() helper then returns the recorded clip names joined by spaces and clears the record, which gives "since the last call" semantics. The enemy tests switch to World.Shots(). The shell test should now expect "se6 se6", since both shots are heard. The boss and volt tests check se16, se6 and se15 one at a time. The other suites need the same switch. SceneFlow also drops its manual SEsource.Stop() and its nulling of SE[2]. A test should pin down the order of the shots, and that the record is empty after a drain.